The host's auto-answer for system dialogs only answers the first message a dialog controller ever shows. If the same controller object stays alive and later shows another prompt, that prompt is never answered and the run stalls. Every new dialog message should be answered once.

Right now the auto-answer step returns early when no L2SystemInitializer exists. Otherwise it finds the SystemDialogController and bails out when the controller is missing, when it equals the one remembered in answered, or when neither Choice nor OneLine is active. answered is only cleared when the controller is null. The controller is probably a long-lived object rather than one made per message, so after the first answer it is never null again. Each later message then matches answered and gets skipped.

I want "closed" to mean "forget". Whenever neither Choice nor OneLine is active, I clear answered, and only an open dialog is checked against it. A dialog that is still visible after being answered, for example while it closes, is still left alone, so it does not get double presses. One edge remains: if a controller switches from one message to the next without a frame where both parts are inactive, it still looks answered. Whether that can happen needs a look. A test should have one controller show two prompts in a row, with a close between them, and check that both get answered.